Today the skirmish tests stop at the lobby. The ranked quickplay test ends once the opponent is found and latency pings are counted. The training-battle test only checks that scene 37 becomes active. Neither plays a match, so nothing covers picking a unit, cloning, spawning both sides, surrendering, the sides swapping, the round count, or the end screens.

I want both tests extended to play a full game headlessly. The ranked match against the loopback player should run through both stages to a draw. The training battle against the stronger AI copy should run until the base is defended and the training result text appears. Regressions in the match flow need to be caught, not just regressions in matchmaking.

The ranked test currently proves only matchmaking: a WAITING result turns into a match, latency is measured in range, and two REFRESH_LATENCY pings arrive before `onConnectionEnded` stops the latency calculator. The training test calls `startAIBattle(false)`, checks the AI coplayer's levels, rating, non-host status and SOLO_MODE, then waits for the active scene's build index to reach 37. Scene 37 in a headless run is probably empty, so nothing after loading is exercised. The gameplay loop is `SkirmishGameController`, `MoneyManager`, `MultiplayerCloningManager`, the unit selection, the auto-buy timer and the result panels. None of it is covered.

To drive that loop, the arena has to exist when scene 37 loads. I will set `SceneManager.SceneBuilder` to a builder that creates the objects the scene would hold. Those are a camera with `CameraController`, a spawn machine, left and right cloning machines with health counters, a unit card template inside a RectTransform, `mUnitSelectionManager`, `AutoBuyTimer`, `LoadSceneWaiting`, the training and multiplayer result panels, the waiting panel, the game info panel with its rating emblems, and finally a "Game" object carrying the controllers. I activate that last object so they wake up in order. `mUiManager` needs more fields wired, so `MatchUi` will take extra name/value pairs and append them. Its `SkirmishTimer` also needs a text and an animator.

Building the arena in code is heavier than loading real scene assets, but the headless harness has no scenes. This keeps everything inside the test file. Static fields hold the result panel and training dialog so the tests can wait on them. Disposal must also reset `MainGameController.instance` and `SceneBuilder`, or one test's arena would leak into the next.

Both tests need to get past the prologue and the skirmish tutorial, or the game would route elsewhere. A small setup helper will set level 6's stars and tutorial stage 6 before starting. A shared pick helper will wait for the card and the AutoBuyTimer to appear, check the expected money, and select the card. It then confirms the selection, waits for "Player 1" and "Player 2" to spawn, and asserts that the player's unit control exists.

In the ranked test, the flow goes like this. I trigger the scene transition to 37, pick with 350, open the more menu, and surrender. Then I wait for `isHost()` to flip, since the sides swap. I pick with 200 and let the loopback player attack until the result panel shows. The test should pin down the outcome: `skirmishResult` is DRAW, `CurrentRound` is 9, and at least one multiplayer clone died (counted through `onMultiplayerCloneDied`). The existing teardown assertions stay.

For training, I give the lobby a training dialog and show it before starting. After the pick with 200, round 2 should be current. The result should come at round 9 with the text "you have succesfully defended your base." I will keep that spelling, because the game shows it. Timeouts are generous (80000 for results) because eight simulated rounds take many frames. Other files may need small changes so these components tolerate the minimal setup.